In the CFDeployTypes unit, the class-reference type is still the opaque name `b`. It appears in `ClassType`, `ClassParent`, `InheritsFrom` and as the base of the nested class-reference class `x`. Other units and the runtime now expose this type as `ClassReference`. This unit should use that name too, so it compiles against the current runtime and reads like its sibling units.

Right now `ClassType` and `ClassParent` return `b` and carry `TAliasType(typeof(b))` on their return values. `InheritsFrom` takes `b AClass`, and the nested metaclass `x` derives from `b`. The CFCopyFile and CFDeviceInfo units are switching the same spots to `ClassReference`, and the runtime's own `TInternalObject.l` now derives from `Borland.Delphi.ClassReference`. So `b` is probably no longer the name these units should rely on. I'm renaming every use in this unit to `ClassReference`. That covers the return types, the `TAliasType` arguments (which have to name the same type as the signature) and the base of `x`. The `TObjectHelper` calls themselves stay as they are.

In CFStartProcess the nested class is itself called `ClassReference`, so that unit has to spell out `global::Borland.Delphi.ClassReference`. Here the nested class is `x`, so I don't expect a clash. I still need to check that nothing else in CFDeployTypes declares a `ClassReference` that would shadow the runtime type. I also need to check for any other use of `b` in this unit. Compiling the unit and confirming that `x.ClassParent` and `InheritsFrom` still resolve against the runtime type is the check that matters.